After a fly is clicked and its number moves toward the equation, the fly's rotation can be left as a zero-length quaternion. That is not a valid rotation, so the fly's orientation, and anything that depends on it, becomes unreliable. After the answer animation, the fly should always have a proper unit rotation.

In `BasicFly`, when the fly is not yet in position, I save `transform.rotation`, clear it so a rotated parent does not bend the number's path, call `m_insectNumber.GoToEquation`, and then restore the saved value. The clearing uses `new Quaternion(0, 0, 0, 0)`. That is a zero quaternion, not the "no rotation" value, so assigning it probably gives a degenerate rotation rather than a neutral one. `Insect` has the same problem. It clears rotation with `new Quaternion()`, which also has all components zero, in the falling path, at the off-screen edge check, and while placing the moving numbers. The restore in `BasicFly` copies the saved components, so a zero rotation written earlier by `Insect` would just carry through.

The intent in every case is "no rotation", so I use `Quaternion.identity` in all of these places rather than fixing only one. I leave the save-and-restore pattern as it is. A test should click the fly, confirm it still drops and the numbers line up, and check that the rotation's squared components sum to 1 within a small tolerance.